A zombie trooper drops acid as it jumps and spits more where it lands, and today it can be hurt by that acid. An enemy should never take damage from its own attack. I want the trooper to come through a jump and landing unhurt while its acid still hurts players. I also want a regression test for this, and the existing faction-shot test must keep passing now that basic shots fall under gravity.

The acid ball template probably carries no faction, so nothing marks the trooper's acid as enemy-owned. A trooper that lands in its own puddle then takes damage from it. I'd rather fix this in the shared template than special-case the trooper. Setting `faction = "Enemy"` where the acid ball is made puts it in line with other enemy shots. It should also stop any other enemy from being hurt by acid. That the damage check compares factions is an inference I still need to confirm.

For the test, I build a `ZombieTrooper` at 600 on `LowGround + 32` with health 10 and a weakpoint box. I give it a short `jumpDelay` of 10 and a `jumpVelocity` of (2, 8) so it jumps soon. Then I run until its state reaches `State_Land` or its health drops, with a cap of 120 ticks. The health check inside that condition ends the run early if it gets hurt, and the assert on health 10 then fails. I also assert there are more than two `AcidBall`s, so the test can't pass just because no acid ever appeared.

Basic projectiles now get a downward `gravityStrength`, which affects the faction-shot test. Its shot starts 80 to the left of the player at 8 per tick for 15 ticks, so it would probably drop below the player before arriving. Doubling the speed to 16 and running 8 ticks lets it reach the player before the fall matters. The assertions stay as they are.